Two Revit query classes each repeat the same element-picking code. That code prompts the user to pick elements with the query's filter, returns their ids joined by ';', and returns empty text on cancel. The behaviour should live in one place so the copies cannot drift apart and new filter queries can reuse it.

Right now each of the two query classes overrides Execute with an identical body. It calls Selection.PickObjects on RevitUIApplication.ActiveUIDocument with ObjectType.Element, passes itself as the filter, and joins the ElementId.IntegerValue of each reference with ';'. An Autodesk.Revit.Exceptions.OperationCanceledException becomes string.Empty. Both copies carry the same doc comment. The abstract base class that declares Execute is the natural home for this, so I'm adding a protected PickElementIds(ISelectionFilter filter) there. That needs Autodesk.Revit.UI.Selection and System.Linq in that file, and the query file can drop its System.Linq import.

I'm not giving the base class a non-abstract Execute that picks by default. Execute receives raw pointers that each implementation must interpret, and not every query is a picker. A helper that takes an explicit filter keeps that choice with the caller. Both subclasses then just return PickElementIds(this). The existing cases should still hold: cancelling gives empty text, and several picks give ids separated by ';' with no trailing separator.